Three test classes (TrapTests, WalkerTests, EnemyTests) each carry their own copy of the same frame-stepping "wait until a condition holds or fail" helper. Several trap tests also repeat the one-liner that moves the player and the touch point out of the walker's path. This duplication should live in one shared place so the copies cannot drift apart.

Today TrapTests, WalkerTests and EnemyTests each have a private static RunUntil that does the same thing. It steps Host.Frame up to seconds×60 times, stopping early once the predicate is true, and then asserts the predicate. Trap tests also repeat a long assignment that puts the player and touchPoint together at (4, 0, -9), so the player stays off the walker's start. The static Play class already holds shared test helpers such as Game, Get, At and Near, so it is the natural home for both.

I'll move RunUntil into Play unchanged. That keeps the frame count and the final assertion exactly as they are now, so no timing in any test shifts. Because Play doesn't import Xunit, the assertion has to be fully qualified. The player-aside line becomes PlayerAside, with a comment that says why it exists. Every call site then switches to Play.RunUntil or Play.PlayerAside. No new test is needed, since the existing tests passing with identical behaviour is the check.